When importing booking details from a spreadsheet, the port of discharge and the port of delivery are looked up by name, but the resulting port IDs end up in the port-of-loading selector. The loading port gets overwritten and the discharge and final-destination selectors stay empty. Each port should land in its own field.

In this handler, each mapped cell's DataField is checked and, for port fields, WSLayer.GetPortByCondition looks up the PortID by PortName. The branch just before the "PortOfDelivery" check, probably the discharge-port field, and the "PortOfDelivery" branch both assign to UCPOL.Value. This looks like a copy-paste of the loading-port branch that was never retargeted. The result is that whichever port is processed last overwrites the loading port. I want to point the first branch at UCPOD and the "PortOfDelivery" branch at UCFinalDestination. The lookup, the empty-result guard and the quote escaping stay as they are.

The same copied block sits in several sibling forms in this namespace, so each one needs the same retargeting. Any other copies elsewhere in the project still need a search. A test should import a row with three distinct port names and check that UCPOL, UCPOD and UCFinalDestination each hold the matching PortID. It should also check that an unknown port name leaves its selector untouched.